The tilt clamping in HugoController writes its lower bounds as "0f - m_PipeTiltMax" and "0f - m_PipeTiltSlideMax". These read like leftover arithmetic and slow down anyone checking the pipe tilt limits. I'd like every one of these clamps to express the symmetric negative bound directly. That means the pipe-curve helper, the skateboard input tilt, and both the skateboard and slide clamps. Behaviour must not change at all. Hugo has to keep the same tilt range on the pipe in every state. This is a readability cleanup only.

Right now every place in HugoController that clamps tilt to a symmetric range writes the lower bound as zero minus the maximum. There are four of them. The first is in the pipe curve routine, where lTilt is clamped before m_Pipefloor is evaluated. The second is in the Skateboard state, where the input tilt (m_InputController.m_Tilt doubled) is clamped into m_tInputTilt. The last two sit after the lerp, where m_Tilt is clamped by m_PipeTiltMax when m_SkateboardState is set and by m_PipeTiltSlideMax when it is not. The "0f -" form works, but it is noise, and it makes a reader stop to wonder whether an offset was meant.

Unary negation is the obvious replacement. For finite float fields it gives the same value as subtracting from zero. The one theoretical difference is a maximum of exactly zero, where the old form gives +0 and the new one gives -0. Mathf.Clamp treats the two the same, so the clamped result doesn't change. I considered pulling the bounds into a helper or caching the negated values. That would add indirection for no gain, and the upper bounds already read the fields directly. Inline negation keeps each call symmetric at a glance.

Nothing else depends on the expression's form, and the clamped values flow into PipeCurve and Lerp exactly as before. A test, or a quick check in play mode, should confirm that tilt input beyond both limits still saturates at plus or minus m_PipeTiltMax on the skateboard and at plus or minus m_PipeTiltSlideMax while sliding. It should also confirm that the computed pipe position x stays within plus or minus m_PipeTiltMax times m_PipeWidth.